The shade-mode names used in this rendering code no longer match the shared ShadeMode enum, which now uses names like WireFrame, Shaded, ShadedWithEdges, HiddenLine and HiddenLineInGray. The CoreProfileUtility import also does not resolve as a plain namespace, so the file no longer builds. It should compile against the current names and import, and every shade mode should draw exactly as before, so the silhouette-edge and hidden-line displays keep working.

This file still refers to ShadeMode.ENSM_WIREFRAME, ENSM_HIDDENLINE and ENSM_SHADEDWITHEDGE. It uses them to build the silhouette edge buffers in wireframe mode, to pick patterned line properties for the hidden-line pass, and to decide when to run the Gequal depth pass. The enum has been unified under the new names, so these references break the build. CoreProfileUtility is imported as a namespace, but it is probably a type, so `using static` is the right way to keep its members reachable without qualifying each call.

Wireframe and shaded-with-edges map straight to WireFrame and ShadedWithEdges. Hidden line needs more care, because there are now two candidates, HiddenLine and HiddenLineInGray. The branch here sets up LineProperties with a factor and a pattern for the first pass, then resets the pattern to 65535 for a solid second pass. That means hidden edges are still drawn, just styled differently, not removed. So the right target is HiddenLineInGray, which matches how the toolbar mapping elsewhere pairs the gray-line mode with "WireFrameWithHiddenLineInGray". I'll use that name in both conditions that mention hidden line. The pure HiddenLine mode should not start taking this path.

I'm only renaming here, not changing any logic. A test should check that WireFrame still produces silhouette edge data. It should also check that HiddenLineInGray gets the patterned pass, and that both ShadedWithEdges and HiddenLineInGray take the Gequal branch. The callers that restore the depth test still need a look too.